When parameters are inserted, area and volume values end up with the wrong magnitude in Revit. The values arrive in square and cubic metres, so they should be converted from those units into Revit's internal units before being set. Today they are converted like lengths.

When the code sets a parameter, it switches on `parameter.Definition.GetDataType()`. For `SpecTypeId.Area` and `SpecTypeId.Volume` it calls `ConvertUtils.ConvertToInternalUnits((double)value)`, the same one-argument helper the length branch probably relies on. That helper probably assumes metres and applies a linear factor. Area values then lack the square of that factor and volume values lack the cube, so stored areas and volumes come out wrong.

I could add dedicated area and volume helpers to `ConvertUtils`. It is simpler to call Revit's `UnitUtils.ConvertToInternalUnits` directly with `UnitTypeId.SquareMeters` and `UnitTypeId.CubicMeters`. That states the source unit explicitly and lets Revit handle the exponent. The sibling insertion file uses the same one-argument extension for area and volume, so it needs the identical fix. The length branches stay on the existing helper. A test should insert 1 m² and 1 m³ and check that the stored internal values equal Revit's own conversions, for example by converting back with `UnitUtils.ConvertFromInternalUnits` and getting 1 again.